The "export to Fakt XML" action in EasyUploader gathers the invoices and then does nothing with them, so no file is ever produced. Users need to choose where to save and get an XML file that Fakt can import. Without that, every invoice has to be typed into Fakt by hand.

Right now ExportFaktXML calls GetFaktFaktury to build the list of FaktFakturaAdapter objects and then drops it. The export command appears to work, but it writes nothing. What's missing has two parts: asking the user for a target path, and serializing the adapters into Fakt's import format. I'll use a SaveFileDialog filtered to *.xml inside a using block, and write only when it returns DialogResult.OK. Cancelling then does nothing, with no error and no half-written file. The serialization goes in FaktXmlWriter.Write in the WelsaLin.Fakt.Invoices namespace, not in the form. The form then needs only that using directive, and the writer stays free of UI code.

Edge cases. An empty invoice list still produces a valid empty dokumenty root. Write errors such as a locked file or a denied path are not caught here, so they surface as unhandled exceptions. That is probably acceptable for now, but it needs a look. The dialog does not show at all if GetFaktFaktury throws first.

A test should check two things. First, that Write produces dokumenty/dokument/pozycje/pozycja with one lower-cased element per getter. Second, that numbers are formatted culture-invariantly, which matters on a Polish locale.